When typing quickly in the search box, results for an older search text can arrive after newer ones and replace them, so the list no longer matches what is typed. The ingredient filter popup also keeps offering origins and certifications from the initial load rather than from the current results. Search results should always match the latest text, and the filter choices should follow the ingredients currently found.

Right now the SearchText setter calls GetSearchResults on every change. That method is async void: it awaits SearchIngredients and then SearchRecipes, and it writes IngredientResults and RecipeResults unconditionally. Nothing ties a completion to the text that started it, so a slow early call can finish last and overwrite the newer results. I could cancel earlier calls with a CancellationTokenSource. That would need the services to accept a token, and I'd rather not widen their signatures for this. The simpler fix fits the code as it is: after both awaits, compare the captured searchText with the current _searchText and return if they differ. A stale call then drops its own results. The catch is that identical texts in flight, say typing "ab", deleting a character, then typing it again, both count as current, but they yield the same results, so that is harmless.

Second, ViewAppearing builds OriginList and CertificationList on _ingredientActualFilter, but searches never refresh them. I'll set both from the new ingredients, only after the staleness check, before applying FilterBy, and update the comments in the setter and ShowIngredientPopupFilter. A test should hold back the first search's service call, let a second complete, and check that the second's results and origin/certification lists remain.